The item bag's filter tabs (ALL, HAIR, JACKET, PROPS and so on) do not filter the grid when a player taps them. The handler behind them expects a filter name as text, which a plain tap probably does not deliver. The end-to-end tests never noticed because they call screen methods by name instead of pressing the real buttons. Tapping a tab should narrow the bag to that category. The item bag and constellation tests should drive the real Use, Close, OK and filter buttons, so broken wiring fails a test instead of reaching players.

Right now `ItemBagControl.OnClickFilter` takes a `string filterName` and parses it into an `ItemBagFilter` with `Enum.Parse` before calling `m_ItemGrid.ResetFilter(..., false)`. That works if someone passes the name by hand. A tab tap most likely hands the handler the tapped object rather than a string, so the tabs probably never reach the grid with a usable name. The tests follow the same hand-fed path. They run `send UI_ItemBag OnClickUseBtn`, `send UI_ItemBag OnClickCloseBtn` and `send UI_ChangeConstellation OnSecondChangeConstellation`, which call methods by name and skip the buttons entirely. A broken binding between a button and its handler can't fail those tests.

The fix I want is to make the handler fit what a tap provides. `OnClickFilter` will take the tab's `GameObject` and parse `tab.name`, so each tab only needs to be named after its enum member. I could instead add one small wrapper method per filter, or give each tab a component that stores a string. Both would multiply handlers or add data that can drift from the enum. Using the object's name keeps one handler and one source of truth, because the hierarchy already names the tabs.

The cost is that a tab whose name isn't exactly an `ItemBagFilter` member will make `Enum.Parse` throw on tap. That is a loud failure, which is acceptable, but I still need to check that every child under `m_Filters` is named to match the enum, case included. Any other caller that still passes a string to `OnClickFilter` needs a look too, since it won't compile against the new signature.

On the test side, I'm switching the item bag's Use and Close steps to `click UI_ItemBag/m_BtnUse` and `click UI_ItemBag/m_BtnClose`, in both the equip flow and the pile flow. The constellation confirm becomes `click UI_ChangeConstellation/m_BtnOK`, followed by the existing tips-box Yes click. Each click now proves both the binding and the behaviour. I'm leaving the `OnClickItem` calls and the `UI_Mall` sends alone in this pass.

In the pile flow, the new test should pin down filtering directly. It first waits until the grid tree contains the pile's `m_NameLabel` tile, so the baseline is visible. It then clicks `m_Filters/HAIR` and waits until that tile is gone, since a props pile shouldn't appear under hair. Finally it clicks `m_Filters/PROPS` and waits until the tile is back. All three checks use `Until` because the grid may refresh after the click rather than immediately.

Ending on PROPS also matters for the rest of the test. The pile must be in the current view before `OnClickItem(pile)` and the Use click, which then still has to drop the count to `nHad + 2 * nOne - 1`. So the filter round trip also shows that selecting and using an item still works after the view has been re-filtered.